The button control no longer fits the way the exception service now works. In every guarded method (the resize override, the content, toggle and enable setters, settings, the pointer and drag overrides, the invoke helpers, the error handler and child disposal), the error from the body has to be kept until the method's closing step hands it on. Child disposal still adds each failed child to an explicitly passed composite, a form the service no longer expects. The control should build again, and every error in its methods and in its disposal should still reach the right handling.

Every public, protected and private method of the button has the same shape. It calls this.ExceptionCatchBlockBegin with a MethodErrorHandleTypesEnum kind and, in every method but Resize, the method's arguments, then runs its body in a try. The kind is CommonMethodHandle for the API, EventHandlerHandle for Control_PropertyChanged and Handler_OnErrorOccurred, OverridingMethodHandle for the pointer overrides and helpers, and IChildObjectsDisposeMethodHandle for disposal. Under the reworked service, a method's error is kept until the closing step takes it. Each of these methods therefore probably needs its own local Exception that the catch fills and the closing step reads. Today none of them declares one.

The least disruptive fix is to declare Exception vException = null right before the ExceptionCatchBlockBegin call in each method. I will not restructure the methods or move them to the using-frame form that the service now also offers. That form cannot see the body's error, and these methods rely on their error going to handling by their kind. A plain nullable local keeps the current begin/try shape. In methods that already start with a result local, such as ContentGet, FixedHeightGet, MinWidthGet, PointerSettingsGet and the settings getter, the new declaration goes after vResult or vContent, so the value that is returned stays the first thing in the method.

Naming needs care. In C# a catch clause may not declare a variable with the same name as an enclosing local. The disposal method's catches use vError, so vException does not clash there. I still need to check each of the other methods and make sure none of their catch clauses is named vException. If one is, the new local breaks the build for that method.

In IChildObjectsDisposeMethod.ChildObjectsDispose, the inner catch around each child's disposal calls CExceptionService.CompositeExceptionElementAdd(vCompositeException, vError). The service now takes only the error and probably finds the open composite itself, since the before-body step for the disposal kind is what opens it. The Android network monitor moves to the one-argument call in the same way. So the call here becomes CompositeExceptionElementAdd(vError). The vCompositeException local probably ends up unused, or is no longer declared at all. I need to check that and remove it if nothing else reads it, so no stale composite is left around. The outer catch of the disposal method stays as it is.

Edge cases to keep in mind. Handler_OnErrorOccurred gets its own frame as well, so an error raised while handling a child's error must not loop back into the same handler. The Resize override and the property getter also need the local, even though they look trivial. Private helpers such as ButtonDown, ButtonUp and the On…Invoke methods are called from inside other guarded methods, so nested frames must each keep their own error and not share one. A local per method gives exactly that.

Tests should cover a few things. The control must build. An exception thrown inside a CommonMethodHandle method such as IsEnabledSet must still reach the service's handling for that kind. An exception in an OverridingMethodHandle path such as OnPointerPressed must not escape into the framework. During disposal, a child whose dispose throws must be recorded in the composite error while the remaining children are still disposed, and the composite must be reported once when the disposal method ends.